Interface names in the FOG codebase use two different casings for the "FOG" prefix. Most interfaces are spelled IFOG…, for example IFOGTimeViewerWindow, IFOGTimeSeriesSet and IFOGSpecificObjectType. A handful still use IFog…, namely the repository, window, window collection, file system, time series and time series viewer interfaces. That makes the API hard to read and search, and easy to get wrong when typing. I want these interfaces to follow the single IFOG… convention everywhere they are declared, implemented, cast to or used as type arguments. Behaviour should stay exactly as it is.

The time-series window collection in FOG.GraphControls.Controls.TS uses the mixed-case interfaces in many places. It reads the current project by casting m_fogExtension.ProjectRepository to IFogRepository, both in the constructor path and when it refreshes the project. CreateNewWindow overrides the base's IFogWindow-returning method. On dispose and removal it casts each IFOGTimeViewerWindow to IFogWindow to unhook WindowClosing, to remove it from AvailableWindows and to call CloseWindow and DisposeWindow. The dockable lookup passes IFogTimeSeriesViewer as the type argument to GetDockableWindow. Inside this one class, IFogWindow and IFOGTimeViewerWindow sit side by side, which shows the inconsistency clearly.

The cause is naming drift, not logic. The fix is to rename the interfaces themselves to IFOGRepository, IFOGWindow, IFOGWindowCollection, IFOGFileSystem, IFOGTimeSeries and IFOGTimeSeriesViewer, and then update every reference. I could add IFOG-named aliases or derived interfaces and keep the old names alive, but that only doubles the surface and leaves the casts ambiguous. A plain rename keeps one name per concept.

Since the types are renamed, every consumer has to change in the same step or the build breaks. That covers the FogWindowCollection base in FOG.Common, which changes its base interface, fields, MainWindow, CurrentWindow, AvailableWindows, CreateNewWindow and Init. It also covers CalveNiaRepository, which implements the repository interface and holds a file system field, and FogTimeSeriesCollection with its typed collection and dictionary. Project management code and editing code that cast to the repository interface need the same update. Class names such as FogWindowCollection, FogTimeSeriesCollection and FogWorkspaceEditingOperation keep their casing, and so does IFogDbContext. I leave them alone to keep the scope to the interfaces named above. Comments that mention the old names, such as the one in the project class about casting to IFogRepository, probably should be updated too. I still need to check for reflection, string-based type names, serialized type names or designer files that refer to these interfaces by text, because the compiler will not catch those.

The edge cases are about identity rather than behaviour. The reference comparison between CurrentWindow and window through object must stay as it is. Event unsubscription still has to target the same delegate. The generic GetDockableWindow lookup has to resolve the renamed viewer interface. If dockable windows are registered under a type name stored in configuration, that registration needs a look.

A clean build of the whole solution is the main check. Beyond that, a test should open a project, create the main and a secondary time-series viewer window, close one and confirm it leaves AvailableWindows and clears CurrentWindow, and confirm that the dockable viewer is still found.